Several helpers in the Revit document extension class use opaque local names, which makes them hard to read and review. The loop that deletes parameter filter elements calls its variable item2 with no item alongside. The definition lookup keeps the binding-type check in a local called flag. UniqueId builds its three-part identifier from num, text, text2 and text3. I want these locals renamed so each one says what it holds. Behaviour must not change at all: the same deletions, the same definition matches, and the same identifier strings as today, because stored identifiers depend on them.

The class works, but its local names make the reader reverse-engineer intent. In the branch that deletes parameter filter elements, the foreach variable is item2, and nothing named item sits next to it in that branch. In the definition lookup, flag starts as whether the binding is an InstanceBinding and becomes a TypeBinding test when IsInstance is false. It is then combined with the name match and the category check. In UniqueId, a single int num is reused three times to hash PathName, Title and ProjectInformation.UniqueId via McString.GetGuid. Each hash is padded with PostZero and cut to eight characters with Substring, and the three parts are joined with colons.

I am keeping this to a pure rename. Renaming only locals keeps everything else as it is: the signatures, the logic, the order of calls and the output format. item2 becomes item, since the name is free in that scope. flag becomes isBindingKind, which covers both the instance case and the type case without suggesting one of them. In UniqueId I rename num to hash. I keep the single reused variable rather than splitting it into three, because that would be a structural edit beyond naming. text, text2 and text3 become pathPart, titlePart and projectPart, matching the source of each segment.

I also considered a larger cleanup of UniqueId, such as pulling out a helper for the repeated hash-and-pad step. I am avoiding it because the identifier string must stay byte-for-byte identical. Any restructuring widens the risk for little gain in a readability pass. The same goes for the empty catch around doc.Delete: it stays exactly as it is.

Nothing outside these methods should need to change, because only locals are affected. I still need to check that none of the new names collide with a field or parameter in scope; for example, name is already the lookup parameter. A test should pin down that UniqueId returns the same string for a fixed document before and after the rename. It should also check that the definition lookup still honours IsInstance when it picks between InstanceBinding and TypeBinding.